The scripted walkthrough of the menu reports which screen is up, the bucks and scores, alerts and ads. It says nothing about where the 3D menu camera is pointing, and the menu camera should follow the player through the menu by itself: to the rider's bike when a rider is picked, to the level stands on the level screen, and to the loading stand once a race starts. The walkthrough should say what the camera is looking at each step, and fail if starting a race leaves the camera anywhere but the loading stand.

Main registers the scenes, loads "Main Menu" and clicks through the menu: main menu, rider pick, bike colour and pick, the weapon, the level screen, then "Level 1 Race" into the loading screen and the race. At each stop it prints the current screen from Screen() along with labels such as "Global Bucks Label" or "Level 1 Best", and Expect checks the screen names, the welcome alert and the banner. The carselection component on "Main Camera" is never looked at, so nothing here tells us whether the camera moves with the menu buttons or stays where it started.

I want a short report of the camera's current target at each stop. A small helper that reads Scenes.Get<carselection>("Main Camera").target.name is enough. It is needed at four stops, and the stand objects have readable names like "Menu Stand", "Bike Stand 1", "Level Stand 1" and "Loading Stand", so the name alone makes the line clear. I add ", camera on: ..." to the existing say lines for the main menu, the bike screen, the level screen and the loading screen rather than adding new lines, so the walkthrough keeps its shape. I will not call carselections or setLoading from here. The point is to see what the menu buttons do to the camera by themselves.

One edge case: the helper dereferences target with no null check. If the camera has no target when the main menu first shows, the walkthrough throws at its first line instead of reporting. Probably something sets the menu stand on load, but I should confirm that before relying on it, and a crash there would at least flag the problem loudly.

I add one hard check, after the race click: CameraOn() must equal "Loading Stand". That is the handover the race depends on, and it comes last in the menu, so it proves the camera reached the end of the menu. The earlier stops are only printed, because the scenery tests already assert the bike and level stands through button clicks. The check must come before Play.Frames(2), while the menu scene and its camera are still loaded.